SQLite data sources bind their query parameters with the wrong types. The parameter's stored type is read as a generic DbType even though it holds an SQLite type affinity, so integer, real and date parameters go to the driver mistyped. Each parameter should be bound with the type its affinity means.

Right now, when the adapter fills an SQLite source, it adds each StiDataParameter to the SelectCommand by casting parameter.Type straight to DbType. For SQLite that value is probably a TypeAffinity, and the two enums' numeric values do not line up, so the cast gives an unrelated DbType. I want a real conversion: Int64 maps to DbType.Int64, Double to DbType.Double, DateTime to DbType.DateTime, and every other affinity becomes DbType.String. A switch expression inline at the call site is enough, since this is the only place shown that needs the mapping. I need to confirm the project's C# language version accepts switch expressions.

The String fallback covers Text. Blob, Null and any undefined value also fall into it. That is fine for Text, but Blob binding as a string is questionable and worth a look. The same SQLite work also touches the metadata layer: the default-database query and the table-type and foreign-key field names change from MySQL conventions to SQLite ones. A test should check that each handled affinity gives the expected DbType and that an unhandled one gives String.